Animation inflation breaks when a motion's images or designs are only partly covered by the inflate settings. If an image or design has no matching entry in the inflate motion, processing fails instead of leaving that item's setting as it was. When items expand to different numbers of frames, picking the frame for the current step can run past the end of the shorter ones. Inflation should tolerate both cases and keep producing a complete animation.

In the inflate step, each image of targetMotion is looked up in inflateMotion.Images with FirstOrDefault by key, and GertImageInflate is called directly on the result. When no entry matches, FirstOrDefault returns null and the call fails. Designs use the same pattern with GertDesignInflate. I will use a null-conditional call and fall back to the item's existing InflateSetting. That way an item with no override keeps its current configuration, which is probably what a partial inflate definition intends. I prefer this to filtering out unmatched items, because every item still needs to produce its inflated sequence so it can be added back to the cleared motion. The pattern also assumes the Gert methods are extension methods that can take a null receiver. That still needs a look, but the null-conditional form avoids relying on it either way.

The second problem is indexing. After inflation, the code checks only that currentImages is non-empty and currentImages[0].Length > 1, and then indexes every inflated array with i - 1. An item with a default or shorter setting can yield fewer frames, and then the index goes out of range. I will clamp the index with Math.Min(i - 1, image.Length - 1) so shorter items hold their last frame, and do the same for designs. An item with a single frame simply repeats it. I am assuming i is at least 1 and no array is empty; an empty GetInflatedItems would still throw, so that is worth confirming.

Tests should cover a motion where only some images or designs have inflate entries, checking that the existing settings survive. They should also cover mixed frame counts, checking that the frame count equals the number of items and that shorter items repeat their last frame.